The update-frequency check misreads any day count of 10 or more because only its first digit is used. A setting of "10" is taken as 1 day and reported as fine, and the saved backup holds the wrong value. Also, when the application or its settings cannot be found or read, only the check's Get fields record the error. A fix run on that check then reports nothing useful. Both Get and Set results should show the error, the full number should be read and backed up, and the VLC registry key should be closed once it has been read.

The frequency branch finds strTemp2 in strData and takes the rest of the text from that point. It then finds the first "=" and keeps one more character, and uses the last character as strValue. That character is the only digit the code ever sees. The comment admits that "10" reads as 1, and the test that follows is Convert.ToInt32(strValue) == 1. So a ten-day or eleven-day interval counts as the accepted one-day setting, and BackupRegType saves a one-digit value that a restore would write back wrongly.

I will stop the slice at the first '\r' or '\n' instead of counting from the equals sign, and take the value as everything after strTemp2. That relies on strTemp2 running up to the value, which it probably does because it ends with the equals sign. I still need to check how strTemp2 is built. When no line break follows, IndexOfAny returns -1 and the slice keeps the rest of the text, so a setting on the last line still works. Cutting at either character handles both CRLF and bare LF files. I could keep the equals-sign approach and read digits until a non-digit, but the line end is the simpler limit and matches how the file is laid out. If the value is empty, Convert.ToInt32 will probably throw, so the surrounding error handling needs a look for that case. The idx > 0 guard stays as it is.

The second problem is the error paths. When the update message is the result, or the application or setting is not found, only checkGetStatus, checkGetMsg and sometimes checkGetResult are filled in. A fix run reads the Set fields, so it would show no error. In every such branch in this file I will set checkSetStatus to sERROR and copy the same message, and copy the result string where the Get result is set. That covers the GenericUpdateMsg path, the two GenericNotFound paths, and the GenericErrorMsg path with code "4". The sibling checks in other files get the same pairing, so the reports stay consistent.

In the VLC version lookup, rk is opened and its default value read, but the key is never closed. I will close it right after reading the value and before GetVersionFromPath, as the Winamp lookup now does with its keys. Nothing after that point uses rk, so closing it early is fine.

Tests should check that "=1" gives sINFO and "=10" and "=30" give a warning. The backup should hold "30", not "3". A value on the last line with no trailing newline should parse, and so should a file with CRLF line endings. For each error branch, a test should confirm that the Set status and message equal the Get ones, and that checkSetResult carries the "2" error code in the not-found cases.